The proxy client no longer builds, because it still refers to enum members that the shared enums no longer have. PQZStatus now uses OK and TIME_OUT, and ProtocolType now uses XML. The async identify and request paths should use these current names. A successful call should still report OK, and a timeout should still report the timeout status, so callers and retry loops keep working.

In this proxy, IdentifyRequestAsync and RequestAsync start with status set to PQZStatus.Success and set PQZStatus.ServerConnectionTimeOut when a TimeoutException is caught. RequestAsync also picks the XML writer by comparing against ProtocolType.Xml. The sibling proxies compare against ProtocolType.XML but still use PQZStatus.Succeed and PQZStatus.ConnectionTimeout, and one caller's retry loop checks ResponseStatus against PQZStatus.Succeed. So this file is out of step with the enum names. I will rename these references to match rather than add aliases to the enums. Aliases would keep two spellings of the same status alive, and the other proxies can move to the new names too.

The logic does not change. The default is still the success value, the timeout catch still logs and sets the timeout value, and the generic Exception catches keep whatever they do now. I still need to check that nothing else in this file, or in the files not shown, names the old members, including the ProxyType values that changed elsewhere. A test should pin down that a normal call returns OK and that a TimeoutException from the transport returns TIME_OUT. It should also check that the XML protocol setting still takes the PQZxmlWriter branch.